Saving a bill type from the page should go through in one pass, including its write-off setup. Today the write-off setup fails with "The write-off setup has no bill type." when it runs before the bill type has a key. The bill type save and load methods also refuse input with their own error messages. The data layer should save and load without blocking the page's normal flow.

Right now SaveBillType returns an error before doing anything if the trimmed Name is empty or contains '%', '_', '[' or ']'. It also returns an error when an ExpireDate is set and is not after EffectiveDate. LoadBillTypes rejects any show option outside 1 to 3. SaveBillTypeWriteOff fails whenever BillTypeKey is 1 or less. I want the bill type save and load methods to stop guarding. SaveBillType will go straight to trimming Name and running the transaction, and LoadBillTypes will go straight to the LIKE query. The write-off save will return Result.Success and store nothing while the bill type has no key. I'll update its summary to say so. I still need to check that the page checks names and date order before it calls save. Otherwise bad names or reversed dates will reach the table.

Edge cases. A show option outside 1 to 3 probably never matches BillingDates.Category, so the load will succeed with an empty list instead of an error. A null Name still throws at Trim, as it does now. The tests should pin down a few things. The current option returns keys 6, 5, 2, 7 in name order. A bill created through the page gets today's EffectiveDate and the Utility family. The tests that covered the dropped checks go.